Three battle-rule bugs need fixing. When a character with a shield (extra HP) is hit, too much damage reaches real HP, because the shield is spent before the leftover damage is worked out. Attribute buffs that have gone negative stack wrongly, and the black colour for a negative buff does not show on the existing buff. Passive skill 6 counts the running Faith total instead of the Faith just gained, so it triggers too early. Shields should absorb damage correctly and attribute stacks and the passive should track real values.

In LoseBlood, B_ExtraHP is reduced by Damage first, and only then is Damage lowered by B_ExtraHP. By that point the shield value is already the reduced one, usually 0, so almost nothing is subtracted. A 5-damage hit on a 3-point shield empties the shield and still takes 5 off B_CurrentHP instead of 2. I'll keep the incoming damage in a local, compute the overflow against the shield before touching it, and then drain the shield by the original amount. Swapping the order alone would not work, because the shield step needs the original damage, not the overflow. Tests should cover damage below, equal to and above the shield, and no shield at all.

In the attribute path, when a buff for CardID already exists, the stored value is read from CardIntro with the pattern \d+. That drops the minus sign. A stored -2 is read as 2, so the new total is wrong. Replace also swaps only the digits, which leaves a stray "-" in the text. Allowing an optional leading minus fixes both the parse and the replacement. On the same branch, a negative total sets the colour on buffCard. That is probably the card built for the new-buff case, so the existing buff.BuffCard never turns black. It should be set on the buff's own card.

Because Num is overwritten with the stacked total, the PassiveSkill_6_Count update adds the total rather than the increment. I'll save the incoming Num after the zero check and use that saved value there. Tests should stack positive and negative Faith and Strength changes, check the intro text and colour, and check that passive 6 fires only after three Faith has actually been gained.